The helper that enables or disables an application bar button names its parameters as if it only hides buttons. In fact it matches any button by text and sets its enabled state. The misleading names confuse readers and callers, so the signature should clearly describe what the helper does.

UpdateApplicationBarIconButtonState walks _appBar.Buttons. For the first ApplicationBarIconButton whose Text equals the given string, it sets IsEnabled to the given bool and stops. Its summary comment says it sets whether a specified button is enabled. The parameters are called hideBarButtonText and hideBarButtonState, though, which suggests the method is about hiding. It never changes visibility, and "state" does not say which way true points. I'll rename them to buttonText and isEnabled to match the body and the comment.

This is only a rename of private parameters. Behaviour stays the same: the null and empty checks, the string.Equals match, and the break after the first hit are all untouched. Callers pass their arguments by position, so they probably need no change. I should still check that none use named arguments with the old names, because those would stop compiling. I'll do no more than that here; there is nothing new for a test to pin down.